When a local-only folder is deleted from the folder tree's context menu with the delete-local option checked, the folder disappears from disk but the file list keeps showing its old files. After the delete the file list should come up empty, so it no longer lists files that are gone.

In FolderControl, the constructor wires the menu's UnloadingWorkspace, CreatingFolder and LoadWorkspace events to handlers, but not its RefreshItem or RefreshContents events. So after CommandDeleteItems nothing tells the main view to reload the selected node, and the file list goes stale. I'll forward both refresh events to a handler that raises NodeClick for the currently selected node. That reuses the existing load path instead of clearing the list some other way. The catch is that the deleted folder's node is probably still selected until the file watcher drops it. The LocalItem branch of the file list then calls Directory.GetFiles on a path that no longer exists, which would probably throw. So that branch needs a Directory.Exists guard and should list nothing for a missing folder.

The test creates Main\extra with note.txt and starts the main form connected. It needs a shared helper for that, plus one that selects a tree node and hands its item to the node menu. The test then checks that the list shows note.txt, confirms the dialog with DeleteLocal checked, and deletes the folder. Finally it checks that the directory is gone and the list is empty.